The olympiad record that gets synced to the cloud carries the participant's email, but any other player who asks for that participant's user data can read it. Only the owning player should be able to read the record back.

Right now SetCloudData serializes the OlympiadUserInfo under the given key and writes it through PlayFabClientAPI.UpdateUserData with UserDataPermission.Public. It retries every 5 seconds until cancelled. Because the permission is Public, a GetUserData call by another logged-in player with the participant's PlayFabId returns the record, ParticipantEmail included. The fix is to store it as Private. The owner's own reads through GetCloudData should probably keep working, since private data stays readable by its owner. I'll still check that nothing else reads this key as another player before relying on that. The doc comment on SetCloudData currently says the record is public, so it needs to say private and explain why.

A test should bootstrap and let a sync run. It should assert that the owner gets the email back. Then it should log in as a different custom ID, request the participant's data for OlympiadSystem.UserInfoKey, and assert that the returned data is empty.